When a payment of type Check is voided and reissued, or a payment is printed, the check is treated like an electronic payment. It is stored silently and never printed. A reissued check should print like any other paper check, and it should still pay its invoice with GL entries.

In frmPaymentViewerDetails, the Select Case on NewPayment.PaymentType1 sets pStub to True for ACH, WireTransfer, WireTransferDraft, CheckQUAVENO and the other listed types. Check is one of those types. pStub is the flag handed to PrintCheck, where True means silent: the check is stored but not printed. So a plain Check never reaches the printer. The old comment calls the flag "turns the stub on", which hides what it does. frmViewPayment has the same flaw, because its bIsOnLinePayment case includes Check. I am removing the Check case from both selects so that Check falls through to the default False, the same path ManualWire, Manual and CaliPay already take. I am not adding a special branch. I am also rewording both comments so they say that checks print, and the one in frmPaymentViewerDetails also says that listed types are silent.

The test for the Void & Reissue of Bright Spark Electric's check 2001 should keep asserting the Invoice Payments batch. It should also confirm that the non-voided reissued payment applies the $180.00 and carries its GL pair. That proves the print path still posts the payment correctly.